The debug-flag getter and setter in the ODBC class check their lower bound against a bare literal 0, while the upper bound uses a named maximum. Both bounds should be expressed the same named way, so the valid range is declared in one place and reads consistently, with no change in behaviour.

Both `DebugFlags` overloads guard array access with `0 <= vnDebugFlag && DEBUG_FLAGS_MAX >= vnDebugFlag`. Because `vnDebugFlag` is a `uint`, the lower comparison is always true, and only the upper bound does any work. The magic 0 is not wrong, but it sits beside a named constant, which makes the range look half-defined. I'll compare against a named minimum, `DEBUG_FLAGS_MIN`, in both the getter and the setter. I'll also reword the getter comment so it still explains why the lower check is a no-op for a `uint`.

`DEBUG_FLAGS_MIN` must exist next to `DEBUG_FLAGS_MAX` with the value 0, or behaviour changes. I still need to check whether it is already declared or has to be added to this file. The setter comment says writes outside 0..255 are ignored, and it stays accurate only if the constants keep those values. A test should cover three cases: flags 0 and `DEBUG_FLAGS_MAX` round-trip through set and get; reading `DEBUG_FLAGS_MAX + 1` returns false; and writing it neither throws nor changes any stored flag.